The fit summaries grid shows results for each fit sequence, but I can't get those results out of CAKE as a report. I want to export them from the Fit menu to a Word document. There should be three kinds: a simple statistical summary, a detailed statistical summary, and a summary with graphs. The export should cover the fits I've ticked in the grid, or every fit when none are ticked. It should ask where to save, then open the finished document. The options should only be available when there is something exportable. Errors should be reported, not crash the app.

Right now the form's binding-change handler only refreshes the fit summaries grid's data source when the summaries table changes. Nothing lets the user turn those rows into a document. The bindings object probably already exposes per-fit summary info for each report style, through GetSimpleStatisticalSummaryInfo, GetDetailedStatisticalSummaryInfo and GetSummaryWithGraphsInfo. There are also three generator classes that take a list of that info, a file name and the time units. What's missing is the UI glue. The designer side gets a separator and three items under the Fit menu, wired to click handlers that need to live in this file.

For enabling, I'll use the same property-changed pattern the handler already uses. When the property name is empty or equals Exportable, I set all three items' Enabled from FitSummariesPanelBindings.Exportable. That keeps them greyed out until there are summaries, and I don't have to poll the grid myself.

The three handlers differ only in which info getter and which generator they use, so I'll write one generic ExportFitSummaries<T>. It takes a Func<string, T> and an Action<IEnumerable<T>, string, string>. That's better than three copies of the dialog and error handling. Selection reads the grid directly:
- A row counts as ticked when its selectFitColumn cell value Equals true. Using Equals avoids casting nulls or DBNull from unticked cells.
- If nothing is ticked, all rows are used.
- Fit names come from the column named by FitSequenceColHeader.

The SaveFileDialog filters to .docx. A cancel returns without doing anything. The generator is expected to open the document itself.

Generation may fail, for example if the file is open in Word or a fit lacks data, so I'll wrap it and show a MessageBox with the exception message rather than let it escape the click handler. I still need to check whether the grid can carry a new-row placeholder, since that would feed a null name into the getter.

Tests should cover three things:
- Ticked rows restrict the export, and no ticks means all rows.
- The menu items follow Exportable.
- Cancelling the dialog produces no file.